CompleteUser is fire-and-forget: callers cannot await it. A failure in the HTTP post, such as no network or an unreachable server, escapes the method unhandled and can crash the app. The call should be awaitable, and failures should be reported through the app's usual error path.

Right now CompleteUser is declared async void. It returns early when both Username and Email are empty. Otherwise it creates an HttpClient and awaits PostAsync to the CENTRAL_HTTP_ENDPOINT plus "/users/complete". Because the method is async void, any exception from PostAsync has no Task to land on, so it is raised on the synchronization context and is likely to take the process down. The same void return also means a caller can neither await completion nor order later steps after it. Changing the return type to Task fixes the awaiting. Wrapping the using block in try/catch and passing errors to CoreApp.doCatch fixes the crash, and it matches how other code in this change now reports failures.

Catching inside the method, rather than relying on every caller to wrap it, keeps callers that still discard the Task from crashing. Existing call sites probably still need a look, to decide where to add an await. A test should cover three cases: PostAsync throwing must not propagate out of CompleteUser, the empty-identity case must post nothing, and the returned Task must complete.